The play-mode HUD controller no longer compiles against the event dispatcher's listener API. Its init and OnDestroy hand the user object bare method names for the stats, info, level, atomic and offers updates, and the dispatcher does not accept plain method groups there. Sibling controllers hit the same wall. The wanted outcome is that the controller builds again and keeps the same behaviour. It should subscribe to those five user events when it starts and drop each subscription when it is destroyed, so the shared user object is not left calling a dead HUD.

Right now init registers onStatsUpdate, onInfoUpdate, onLevelUpdate, onAtomicUpdate and onOfferUpdate on Main.instance.user by passing the method groups straight to addEventListener. OnDestroy passes the same method groups to removeEventListener. That relies on the compiler turning a method group into whatever type the listener parameter has. The parameter evidently expects a callable wrapper object rather than a delegate, and C# does not convert a method group to a class type implicitly. So each of these ten calls fails to compile.

The fix is to wrap each handler explicitly as new CallableAction<Hashtable>(handler), and to do the same in both the add and the remove paths. The other controllers moving to this API use the same pattern: the poker room panel with its join and socket callbacks, and Rooms with its ON_IO_RESPONSE hook. Keeping every call site consistent is better than special-casing this file. I could add overloads to the dispatcher that take delegates, but that widens the dispatcher's surface for every caller. Explicit wrapping keeps the conversion visible where it happens.

The edge case I care about is removal. OnDestroy builds a fresh wrapper for each removeEventListener call, so it is never the same instance that init registered. Unsubscribing only works if the dispatcher matches listeners by what they wrap, through CallableAction's equality or through how the dispatcher compares entries. I still need to confirm that. If it compares by reference, the HUD's handlers stay attached to the user object after destruction. Then the fix belongs in the wrapper's equality, or I keep the wrappers in fields and pass the same instances to both calls. Handler signatures also need a look: each must take a single Hashtable to fit CallableAction<Hashtable>.

A test should pin down the removal behaviour. Register a handler wrapped once, remove it with a separately built wrapper around the same method, dispatch the event, and assert the handler does not run. A second check should confirm that after init each of the five events reaches its matching handler.